When the GL32 glucose meter's memory is empty, reading it today reports a success with no readings. That looks like a good download. An empty meter should instead come back as a failure with the NoDataFound error code, so callers can tell the user there is nothing to fetch.

GL32's read calls DataTransferService().ReadGlucoseData() and looks only at connStatus. If the exchange went through, it adds the records under key 0. A meter that reports a record count of zero still gives Success and an empty allGlucoseRecords, so the observation looks like a good read with nothing in it. I want that case turned into Failure with NoDataFound.

The simplest place to do this is right after the details come back. When the status is Success and the record list is empty, I rewrite connStatus and connErrorCode on the details before the existing Success branch runs. Everything downstream then sees an ordinary failure. A real transport failure keeps its own error code, because I only override on Success. The doc comment should say this too.

The test should replay the handshake and then answer the record-count command with 00. It should check that the observation comes back as Failure with NoDataFound, and that the non-empty read still succeeds.